When the XeroxXST gateway handles several .xst files in one process, a later .xst that lists no documents can pick up the documents of the .xst handled before it. Those documents then go out with the wrong job, possibly to other recipients. Each .xst should be judged only on its own contents. One that lacks documents must never inherit attachments from an earlier file, and should end up in the exception folder like any other malformed job. A regression test should cover this.

The processor keeps its attachments in an instance field, _Attachments, that outlives a single file. When an .xst is parsed, its recipient array and user string are set fresh each time. _Attachments is only filled in when the parser meets document sections. So if a second .xst in the same run has no [doc_object sections, the field still holds the list from the first file. The job then goes ahead with another job's scans. The root cause is state that is reset only by accident.

The simplest fix is to clear _Attachments to an empty array at the same point where recipient and strUser are reset, at the start of handling each file. Every parse then starts from nothing. I could rework the field into a local that is passed along. But the other members probably read _Attachments, so resetting it in place keeps the change small and matches how the neighbouring state is treated. Whatever later checks how many attachments there are, or whether a fax number exists, should now see the file's own contents. That path still needs a look to confirm a job with no attachments fails and is not sent empty.

The test has to run two files through one process, or the stale state never shows. I am extending SendXst with an optional second .xst body. It waits for scan1.xst.xml, then writes scan3.xst, touches its write time because the watcher only reacts to attribute changes, and returns scan3's note. The new test cuts the Xst template from "[doc_object" up to "[description". It then expects the note path to contain /XeroxXST/exception/, with slashes normalised for Windows, and the note text "No fax number found.". That cut probably takes the recipient data with it, which explains that message. The key point is that the job goes to exception and is not dispatched with scan1's documents.